Taps on a window's action button are still handled when more than one finger is on the screen, or while a popup such as a dialog is open over the window. Actions should fire only on a single clean touch with no popup showing. Otherwise multi-touch or background taps trigger actions the user did not mean.

I want a UI test that pins down this rule. The test window is the fixture. It gets a public Actions counter and an Act method that increments it, so the "Action" button can be wired to something countable. In the test I start the UI and take the current window's view controller as a TestWindow. I put two touches into Input.Touches, tap "Action", then drop one touch and tap again. The count should be exactly 1. I then navigate to Dialog, let frames run, tap again and expect the count to stay at 1.

Counting calls is better than checking any intermediate state, because it shows both sides in one run: the single-touch tap goes through, and the other two are refused. The production gating, whatever form it takes, still needs checking against this test. It has to read the live touch count and the popup stack at tap time, not a value cached on an earlier frame. Frames() after the navigation matters, so the dialog is actually open before the tap.